When a player taps a single tile and picks Destroy, the lightning arrow flies toward that tile but its sprite points the wrong way, so it looks like it is travelling backwards. The arrow should face the tile it is flying at. A test should lock this in so the orientation doesn't quietly regress.

The arrow's rotation in PuzzleEffectLayer comes from Mathf.Atan2 of the vector from the launch point p to the target q, converted to degrees, and then has 90 added. The sprite points up, which is already 90 degrees from the x-axis that Atan2 measures from. So the sprite has to be turned back by 90 to line up with the path, not forward. Adding 90 leaves it 180 degrees off, facing away from the tile. The fix is to subtract 90 and correct the comment beside it. The alternative of re-authoring the sprite would be a bigger change than this one sign.

For the test, I set up a lightning-unlocked stage with one lightning charge and recolour piece (3, 0) so it stands alone. I tap and release it through PieceCamera's screen position, click LightningDelete(Clone), and then sample the LightningArrow(Clone) local position before and after 20 frames. The launch point sits low, at y -545 plus 60, so the heading should go upward. I assert heading.y > 0 and a positive dot product between the heading and localRotation applied to Vector3.up. A sign check like this tolerates easing or a curved path, where an exact angle comparison would not. It is probably enough, since the old behaviour gives a negative dot product. I also assert that Engine.Errors stays empty.